In the moving obstacle script, the fields that track how far the player is from the obstacle's end point, and how long the player will take to get there, are named as though they measured the camera. objectToCameraDistance is computed from PlayerMove.Instance.movableTargetOnSpline, and cameraTimeToGoal is that distance divided by the player's speed. The names mislead anyone tuning the timing logic or chasing timing bugs, because they point at the wrong object. The fields should be renamed to say what they hold. Behaviour must not change at all: this is a readability cleanup only.

In MovingObstacle, while the obstacle is awake but not yet enabled, Update measures the distance from EndPoint.position to PlayerMove.Instance.movableTargetOnSpline. It divides that by the player's speed, using float.MaxValue when the speed is not positive. When the result is below objectTimeToGoal, it records playerStartSpeed and sets IsEnabled. Once the obstacle is enabled, the same two values are recomputed each frame. The distance is also the denominator when objectVelocity is rescaled so the obstacle covers endPointDistance in the player's remaining time. Nothing in any of these calculations involves a camera. The names objectToCameraDistance and cameraTimeToGoal are simply wrong, and the comment above the enabling check already speaks of "the player" reaching the end point.

I'll rename them to playerToEndPointDistance and playerTimeToGoal, matching the existing playerStartSpeed field. I'm not pulling the duplicated distance-and-time block into a helper. That would be a reasonable refactor, but it changes structure, and I want this to be a pure rename that is easy to review. The float.MaxValue guard and the strict less-than comparison against objectTimeToGoal stay exactly as they are. So does the division in the velocity formula. It can still produce an infinite or NaN velocity if the player sits exactly on the end point. That is untouched here and worth a separate look.

Both fields are private, so the rename should stay inside this class. I'll confirm that no SendMessage, reflection or serialized reference uses the old names. They aren't serialized public fields, so no inspector data is lost. The same cleanup is going on in neighbouring menu scripts. MenuExtendableElement's timeSinceTouch becomes touchStartTime, and MenuPanelManager's oldEnlargeIndex becomes toShowIndex. A redundant cast and a temporary local are removed in the other menu scripts. None of that touches this file.

There is no new behaviour to test. A useful check is a play-mode run of a level with a moving obstacle, compared against the current build. The obstacle should start moving at the same moment and reach EndPoint at the same time the player does. Beyond that, a clean compile is what matters.